This visualisation file no longer builds cleanly against the libraries the project now references. It still imports a set of islApp, OpenC5, isl_* and WS_funcs namespaces that it should not depend on. Callers also have to pass every argument to drawGraphics even when they only want to redraw with a horizon highlighted. Horizon text labels should use the same blue-light colour scheme as the other info frames, so the graphics look consistent.

At present drawGraphics(String horizonIDString, bool isReset, object[] previewObjects) demands all three arguments. Any caller that only wants a plain redraw has to spell out false and an array or null. The file also carries a long block of using directives for islApp, islApp.test, BELVOLIO.OpenC5, the isl_* namespaces and WS_funcs. These probably block compilation once those assemblies are gone, so I am dropping them and keeping the remaining imports. I am giving isReset a default of false and making previewObjects a params array rather than adding overloads. Existing three-argument calls keep compiling unchanged, because passing an array or null straight into a params parameter binds as before. New calls can pass just the horizon ID or list preview objects inline. One difference needs checking: a call with no preview arguments now yields an empty array, not null. The body must treat empty and null the same way, and I still need to look at that.

The horizon text frames are built with AddInfoTextFrame using ColorSchemeDefinition.GrayWhiteBlack. I am switching them to ColorSchemeBlueLight, the scheme the other info frames are moving to, and leaving the size and offsets untouched. A test should pin down three things: drawGraphics(id) behaves like drawGraphics(id, false) with no previews, the three-argument calls still work, and horizon labels render with the blue-light scheme.